The surface boundary dialog needs a list of the drawing's surfaces, limited to the surface type the user picks (TIN, grid, TIN volume or grid volume), to choose the ground from. Today the view model cannot build that list. When the user changes the type, the list should be rebuilt rather than extended, so that surfaces of other types or stale surfaces never show up.

The view model already builds its input model, including the layer list through FillLayersList. It has no step that fills Grounds on the SurfaceBouM, though. I plan to add a public method that takes the model by ref, as FillLayersList does, along with the wanted SurfaceType. It replaces Grounds with a new collection each time, so calling it again after a type change gives a clean list. It walks _c3dSrv.GetSurfaces() and maps each surface to a SurfaceType with a type switch. The order of the arms matters here. TinVolumeSurface and GridVolumeSurface are probably subclasses of TinSurface and GridSurface, so the volume arms have to come before the plain TIN arm. Anything that matches none of the arms falls back to Grid.

Each matching surface adds a Models.Common.SurfaceM built from its name only. I'm using the namespace-qualified name because another SurfaceM exists under ExportDisAndReg. The file is also carrying several using directives (Core.Utils, DAL.Civ, DialogServices, InputValidators) that I want to check are unused before I drop them. A test should check that each type lists only its own surfaces, that volume surfaces never appear under Tin, and that a second call replaces the list instead of adding to it.